Data readers reused across several calls keep the ambient thread transaction they picked up the first time, even after it has been committed or the slot now holds a different one. Each re-initialization should follow the current slot, while an explicitly assigned transaction still wins.

Today the initialization in GetUserListDataReader fills Transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once it has taken a value from the slot, that value looks just like one the caller assigned. So a reader reused after that transaction ends, or after a new one begins on the thread, keeps the old object and probably runs against a finished transaction. The only thing I can test is null, and that cannot tell "came from the slot" apart from "set by the caller".

I'll keep a private m_SlotTransaction to record what came from the slot. The reader then re-reads the slot when Transaction is null or still equals that recorded value. An explicit assignment differs from it and is left alone. If the slot is now empty, both become null, which is the right result. One edge case: a caller who explicitly assigns the very same object the slot held gets treated as ambient. That is harmless. The same pattern has to go into every data adapter reader across Oracle, MySQL, DB2, DB2ISeries and Access. Tests should cover three cases: a slot change seen on re-init, an explicit transaction kept, and an emptied slot clearing Transaction.